The labeling code in the GeoLabel namespace has several places where a local variable is declared with a placeholder value (null or an empty string) and then assigned its real value immediately afterward. The form-values helper instances and the coordinate label strings all follow this pattern. It adds noise, makes readers wonder whether the placeholder matters, and can draw "unnecessary assignment" warnings. The wanted outcome is cleaner code where each such local is initialized once with its real value. Behavior, including how labels are created, should stay exactly the same.

Right now the label-placement method builds a `GetFrmControlValues` by declaring it null and then assigning `new GetFrmControlValues()` on the same line. The options method does the same with `SetFrmOptionsValues`. In the "NL" separator branch, `XYTX` and `XYTY` are declared null and only later set from `XYout[0]` and `XYout[1]`. In the else branch, `XYTxt` starts as "" and is then overwritten by the result of `GeoCoordinateText`. Nothing reads any of these placeholder values before they are overwritten, so the first assignments are dead.

I'll fold each pair into a single declaration with its initializer. For the two strings in the NL branch, I'll move the declaration down to where the split result is indexed, which keeps each one scoped to where it is used. I considered switching to `var`, but that would be a separate style decision. Explicit types match the rest of the file, so I'll keep them. None of these locals is read in the catch block or after the try, so narrowing where they are declared inside the try can't break a later reference. I'll still scan those methods to be sure.

Behavior doesn't change. The same `Split('#')` result is indexed the same way. If `GeoCoordinateText` ever returned a string without a '#', indexing `XYout[1]` would still fail inside the try, just as it does now. A test only needs to confirm that labels come out identical for the "NL" separator and for another separator, and that both branches still compile and run through the existing exception handling.